Editing or updating a non-corporate qualification sends a mangled set of values to G5_NonCorporateQualifications_Edit: the first characters of the first changed field are lost. The wanted outcome is that the complete value list, leading field included, reaches the database so edits save correctly.

Both the reader path (Utils.K) and the update path (Utils.M) pass UPD_vals.Substring(5), then rewrite ",Name=" to ",NameRef=". The only append visible here adds " , Entryid=", which is a 3-character separator. So the accumulated string probably begins with a 3-character prefix, and cutting 5 characters also eats the first two letters of the leading column name. That leaves a broken assignment, and the edit probably fails or targets the wrong column. The fix is to trim exactly the prefix, 3 characters, in both calls. Action.Substring(2) keeps its offset.

I will keep the ",NameRef=" rewrite as it is. A leading Name= with no comma before it is not rewritten, and that still needs a look. The call also throws if UPD_vals is shorter than the offset, so the empty case needs checking.

Many other models adjust their Substring offsets too, though none of them to 3. Each one needs its own check against how its string is built, not a blanket number. A test should make an edit where the first changed field is known and assert that the full column name arrives intact on both the K and M paths.